When a device has no readings yet in monitordata_minute, the latest-reading lookup fails outright. This happens for example with a new device set as the total panel channel. The watt chart for that device cannot be served at all. The service should still return the chart in this case and simply leave the latest reading (watts, voltage, date, channel amps) empty, instead of breaking the whole response.

The constructor queries monitordata_minute for the row with the highest id for the device, using ORDER BY id DESC Limit 1. It then reads Rows[0] directly into Watts, Voltage, LastRecordDate, Ch1Amps and Ch2Amps. The code comment already admits that Rows[0] throws when there are no rows. For a freshly added device that is always the case. The exception escapes before ChartURL is assigned from wattChartResult, so the caller gets no chart either. A failed TryParse leads to the same thing, because the query then asks for device 0.

I'll guard the field assignments with a check on Rows.Count > 0 and leave ChartURL outside the guard, so it is set in both cases. The other option is to put sentinel values such as "0" into the fields. I'd rather leave them unset, because a zero reading would be misleading and an absent element says honestly that there is no reading yet. The "date" conversion stays inside the guard. The comment needs updating to say the fields stay empty. A test should set a device with no rows as the total panel, call GetLastWatt, and assert that ChartURL is a valid PNG and that no Watts element comes back.